In the special-item combo matcher, the cache that records which cells already belong to a found group is called `comboletItemsCache`. The inner loop also binds each single cell to a variable called `group`. Both names are misleading. This is part of a readability pass across the matchers and animation scripts. Behaviour must stay exactly the same.

The matcher scans `board.CurrentBlockSpaceGrid` in row-major order. It skips any cell that is not a tappable special item or that is already in the cache, so each group is reported once. For each new group, it adds the `specialItems` list to `specialsForCombo` and copies every cell of that list into the cache. The cache name "combolet" is unclear. The loop variable `group` actually holds one `BlockSpace`, not a group, so a reader could easily misread what is being cached. I am renaming the cache to `groupedItemsCache`, which says what it holds: cells already placed in a group. I am also dropping the temporary and adding `specialItems[k]` directly, which removes the misleading name entirely.

This is a rename plus an inlined temporary, with no logic change. The capacity of 20, the `Contains` check, the scan order and the skip condition all stay as they are. The name is local to this method, so nothing outside it should need updating. Existing tests that check each group is reported once, from its first cell, should pass unchanged. It is still worth having a test with two adjacent specials that form one group, asserting it appears only once in the result.